The conversion log box on the mailboxes tab of the main window has the default designer name textBox2, and its thread-safe append helper carries the same name. The field that holds the chosen target mail server index is called lvOff. Neither name says what the thing is, so anyone reading the parsing and conversion code has to look each one up. The log control, its append helper and the index field should have descriptive names. The tests that read the log should use the new control name. Behaviour should stay exactly the same.

The log on the mailboxes tab is a read-only, multiline TextBox with a vertical scrollbar. The designer declares it as textBox2, and the main window exposes it as an internal field. All writes go through textBox2_AppendText(text, newLine). That helper checks InvokeRequired and, if needed, re-invokes itself on the UI thread through a PrintConsoleDelegate. It then appends the text, plus Environment.NewLine when newLine is set. In this file the DXL parsing code calls it many times. There is the mode line at the start of parsing, the per-field lines that join savedFiles, the lines built from StringTable entries, and the "Attachments: " line written when isCalendar and hasAttachment are both true.

The trouble is that textBox2 is a leftover default name. Inside a long parsing loop, a call to textBox2_AppendText says nothing about where the text ends up. The field lvOff has the same problem. Its comment says it is the index of the chosen target mail server, and its setter copies comboTargetMailServer.SelectedIndex. Its one reader checks it against -1 before starting conversion. The name suggests a list view offset, which it is not.

I'll rename the control to txtLog, the helper to txtLog_AppendText, and lvOff to targetMailServerIndex. The txt prefix matches the control next to it, txtOutputFolder. I'll keep the helper in its Control_Action form because the region and the other handlers use that pattern. One alternative is a generic name such as AppendLog that doesn't tie the helper to the control. I'm not doing that: the helper really does write to this one control, and keeping the pairing matches how the rest of the form is named. I'm also leaving the delegate alone. PrintConsoleDelegate is only used for this helper, so renaming it would widen the change without making any call site clearer.

This has to be a pure rename. The designer sets Name = "textBox2". I'll change that string to "txtLog" along with the field, the Controls.Add call and the designer comment. If anything else looks the control up by its Name string, such as Controls.Find or a resource entry, it would quietly stop finding it, so that needs a search. The InvokeRequired check must now use txtLog, and the Invoke must point at the renamed method. Otherwise a worker-thread call would recurse into a method that no longer exists, and the build would catch that. Every call site in this parsing file changes in the same mechanical way. The arguments, the newLine flag and the surrounding try/catch blocks stay as they are. For lvOff, the declaration, the combo handler and the -1 check all change together, and the -1 default and the comparison stay the same.

Beyond the designer and the main window, the test that opens a MainWindow and checks window.textBox2.Text for the attachments line has to read window.txtLog.Text instead. That test depends on the field staying internal, and it does. I'll also search the whole project for textBox2 and lvOff, including any InternalsVisibleTo consumers, before I call it done.

For tests, the existing calendar conversion test already covers the key path. It asserts that the log contains "Attachments: " followed by the attachment path, which exercises txtLog_AppendText from the conversion flow. Keeping that assertion passing under the new name shows the helper still writes to the visible control. It would also help to have a check that conversion still stops with the no-target-server status when no server is selected in the combo, because that confirms targetMailServerIndex still starts at -1 and is still checked.